The XML doc comments on the held-work settings switches and the empty held-work accounts class carry bare tags such as "(P33)", "(P37)" and "(P57)". These tags mean nothing to someone reading the comments or the IntelliSense tooltips, and they may go stale. Nobody can look them up from the code. Please take them out so the comments read as plain descriptions of what each switch does. Leave the wording otherwise the same and do not change any behaviour. The same tags may appear in other files too, and those should be cleaned up the same way.

The static class HeldWorkSettings documents three configuration keys: OutboxEnabledKey ("Offline:OutboxEnabled"), NeedsYouDiscardKey ("Offline:NeedsYouDiscard") and HeldWorkEraseKey ("Offline:HeldWorkErase"). It also documents the methods that read them, and the NoHeldWorkAccounts class below it has its own summary. Each of these summaries ends a clause with a parenthetical code such as "(P33)", "(P37)" or "(P57)". The rest of each sentence already explains what the switch or class does, so the codes add no information, and a reader has nothing to tie them to.

The fix is only to delete each parenthetical and the space before it, keeping the sentence otherwise intact. In a few places the code sits mid-sentence, before "Only", "Absent" or ", each exactly". There I have to join the text so the punctuation stays correct and the line wrapping stays sensible. I could rewrite the comments more widely, but that risks changing the stated rules. One example is that only the exact value "true" turns a switch on and an absent key means off, and those rules are the useful part. I also leave the key string constants and the method bodies untouched, so configuration keys and parsing stay as they are.

The same tags probably appear in doc comments elsewhere, for instance on IHeldWorkAccounts or its other implementations. I need to search the project for the pattern and clean those the same way. Since only comments change, no behaviour test is needed. A build confirms the XML docs are still well-formed, including the see cref to OutboxEnabled. A grep afterwards for "(P" followed by digits should find no leftovers.